Vehicles that have no persistent engine audio source set up throw null reference errors when the start sound is requested or when the engine sound is told to stop. The start sound should still play and stopping should be skipped quietly in that case. Separately, restarting the super soaker sound right after stopping it sometimes leaves it silent or fading, and it should come back at full volume.

Right now PlayStartSound guards startAudioSource carefully but then reads persistentEngineAudioSource.isPlaying with no null check, so a vehicle without an engine source throws and the start sound never plays. The stop branch of PlayStopPersistentEngineSound calls Stop on the engine source unconditionally, even though the play branch already guards it. In PlayStartSound I treat a missing engine source as "not playing", so the start sound goes ahead. In the else branch I only stop when the source exists. I keep the play branch's active-object check as it is, and I update the doc comments so they describe the new behaviour and no longer describe the missing null test.

The super soaker stop path fades volume to zero rather than stopping playback, which is probably done with a DOTween fade on the source. If that fade is still running when play is called again, setting volume to 1 is overwritten on the next tween update. Calling DOKill on the source before resetting the volume ends the fade, so playback starts at full volume. Tests should cover three cases. The start sound plays when the engine source is null. Stopping with a null engine source does not throw. After a stop followed quickly by a play, the super soaker volume stays at 1.